Symbol lookups throw a NullReferenceException whenever the symbol map dictionary holds a null entry, for example when a map failed to load. This affects looking up every occurrence of an ID, finding the first match by ID, and matching by XAML file name and style. These lookups should skip empty entries and still return results from the valid maps, so that one bad map does not break symbol resolution.

All three lookup methods take `m_SymbolMaps.Values` and then read `sm.SymbolSet` when a set name is given. Either way they then flatten with `SelectMany(i => i.Symbols)`. The first method wraps the values in a trivial LINQ select and the other two use the collection directly, but none of them checks for null. A null value in the dictionary therefore throws as soon as the query is enumerated. That happens either in the set filter or in the projection to `Symbols`. How null values get into the dictionary still needs a look. Probably a map that failed to load or deserialize gets stored under its key anyway.

The least invasive fix is to filter null maps at the one point where each method builds its `symbols` sequence. Both the filtered-by-set and search-all branches read from that sequence, so one `where sm != null` covers both paths in all three methods. Changing the insertion side might also be worth doing later, but a guard at read time also protects against whatever else writes into the dictionary. A null `Symbols` list inside a non-null map would still throw, and this change does not address that. Tests should put a null map next to a valid one and check that each lookup returns the valid map's symbols. They should cover the case with an empty set name and the case with a set name. They should also check that a dictionary holding only null maps behaves like one with no matches.